The internal per-session repository operations (listing items, reading content, create/update, commit, delete, close, renew) are declared inline next to the public repository API. They should live apart from the public-facing service files, the same way across services, with no change in behaviour for callers.

Today IRepositoryServiceInternal declares seven members in the same file as the public service. They are GetAllItemsAsync, GetItemContentStreamAsync, CreateOrUpdateItemAsync, CommitChangesAsync, DeleteItemAsync, CloseRepositorySession and RenewSessionLifetimeAsync, and all but GetAllItemsAsync, which takes the RepositorySession itself, take the session id from OpenRepositorySessionAsync. RepositoryService implements both interfaces. The same pattern exists in the user group and export services, and I am reshaping those alongside this one. I am making the interface partial and emptying this declaration. The member signatures then have to be declared in another partial part, and that part must match exactly. If one is dropped, RepositoryService still compiles as a class, but callers that go through the interface lose access.

I prefer partial over moving the whole interface, because the doc comment and the class stay put and nothing public moves. RepositoryService keeps its method bodies unchanged. The session object's dispose path now calls _client.Repository.CloseRepositorySession(_repositorySessionId) directly. That probably relies on Repository being typed so the internal member is reachable, and I still need to check that. A build plus the existing session tests should show all seven operations still resolve, and that dispose still closes the session once renewals have stopped.